The private wrapper that sends a stored configuration back under a "value" key is named `qy`, which tells a reader nothing about its job. Its call sites should read clearly while the shape of every PUT body stays exactly as it is now.

The nested generic class `qy<T>` in `SettingsView` holds one property, `value`. Its doc comment says a stored configuration is sent back wrapped in "value", the shape in which it is read. In this file it is used twice: for the PUT branch of the family save, where `family.method == "PUT"`, and for writing the patient document catalog to "practice-configurations/patient-document-catalog" after `catalog["disabled"]` is replaced by the merged set. Another `SettingsView` part also uses it in its PUT branch, and a comment there names `qy`. The name is unclear. A descriptive one such as `ValueEnvelope` states the intent at each call site.

I am renaming the class, not inlining an anonymous object. The class is shared across the partial files, and the serialized body must keep the lowercase `value` property. So I leave the property and constructor alone and rename only the type, its uses in this file, the other partial file's use, and that file's comment. The POST bodies stay unwrapped. A test should pin down that both the catalog PUT and the family PUT still serialize as a single `value` object.